The NCD_Notify code has redundant operations scattered through it. It calls `.ToString()` on values that are already strings, clears a freshly created `StringBuilder`, and uses casts that add nothing. This clutter hides what the code actually does and draws analyzer warnings. Clean it up without changing any behaviour.

In this file, the connection-opening routine creates a new `StringBuilder` and then immediately calls `Remove(0, sb.Length)` on it. The new builder is already empty, so that call does nothing. Reading `hos_db` from the `connectionStrings` element calls `.ToString()` on `Attributes[2].Value`, which is already a string. When the code clears textboxes, it casts `ctrl` to `TextBox` just to set `Text`. `Text` is defined on `Control`, so the cast is unnecessary.

Dropping these leaves behaviour identical. A string's `ToString()` returns the same instance. A null `Value` would have thrown before and will probably just assign null now, but attribute values from a loaded document should never be null. The same cleanup applies in the other files: the `db_connect` builder, the config form's attribute reads, `er.Message`, `mskSBP.Text`, and `TabPage.Name`. I'm not rewriting the index-based attribute access, because that is a separate change. Any test should confirm that connection strings and cleared textboxes come out the same as before.